The process equipment view model's backing fields have meaningless two-letter names: jk holds Equipment, and jl through ju hold the command properties. When you read a getter or setter, you can't tell which field belongs to which property without tracing it, and a typo that pairs a property with the wrong field would be hard to spot in review. LoadEquipment also goes through a throwaway local before assigning the result. I want the fields named after the properties they back, and the load step made plainer. Behaviour must stay exactly the same: same change notifications, same equality short-circuit.

Right now each property with a backing field in this class follows the same hand-written pattern. A private field is read by the getter. The setter returns early when object.Equals says the new value matches the stored one, otherwise it stores the value and raises OnPropertyChanged. Equipment's setter also raises a change for Keywords, because Keywords is computed from Equipment.Keywords. The fields are named jk, jl, jm, jn, jo, jp, jq, jr, js, jt and ju. Their names carry no meaning, so the only way to confirm that RefreshCommand uses ju, for instance, is to read all three places in its body. That's the problem. Nothing is broken, but the code is harder to check and harder to edit safely.

I'm going to rename each field after its property with the usual underscore prefix: _equipment, _variablesCommand, _relatedPostsCommand, _attachmentsCommand, _onOffValvesCommand, _controlValvesCommand, _motorsCommand, _processDisplaysCommand, _augmentedRealityCommand, _selectAttachmentCommand and _refreshCommand. Inside every property, the getter, the equality check and the assignment all change together. Once that's done, a mismatched pair stands out straight away.

The repetitive setters suggest another option: a shared SetProperty helper with ref and CallerMemberName, or moving to auto-properties with a base-class notifier. I'm not doing that here. A helper would alter the order of Equipment's two notifications unless it's written carefully: Keywords is raised before Equipment today, and subscribers might rely on that. It would also mean checking what the base class already offers, which still needs a look. A rename keeps every line's meaning unchanged, so it's easy to review as behaviour-neutral. Collapsing the boilerplate can come later as its own change.

In LoadEquipment, the local e exists only to be assigned to Equipment. I'll assign the awaited result of ProcessEquipmentClient.GetEquipmentAsync(Equipment.ID).IgnoreContext() directly. Evaluation order stays the same. Equipment.ID is read before the await, when the call is built, and the setter runs only after the task completes. A null Equipment still throws in both forms, and the existing comment says the refresh command's condition prevents that. The result still passes through the setter, so an equal object still raises nothing, and a different one raises Keywords and then Equipment. I'll keep the comments explaining that, and they still read correctly beside the single statement.

The fields are private, so no outside code can refer to them by name. The exception is reflection or serialization that uses field names, which I should check for across the project even though it's unlikely for a view model. The doc comment on ProcessDisplaysCommand says the field is never assigned within this class. That stays true, since only the name changes.

There's no new behaviour for tests to cover, but the existing contract is worth pinning down if it isn't already covered. Setting each command property to a new instance should raise exactly one PropertyChanged with that property's name. Setting the same instance again should raise nothing. Assigning a new EquipmentDetail should raise Keywords followed by Equipment, and Keywords should then reflect the new detail's keyword IDs. It should be an empty array when Equipment is null. For LoadEquipment, a stubbed client returning a different detail should end with Equipment replaced and both notifications raised. A stub that returns an equal object should leave the notifications silent.